In the batch agency payment transfer page, the company ID is taken from the request even when the user's session already holds one, so a query parameter can override the logged-in company. Separately, when marking receipts as exported (OutputStatus) fails, the error is only logged and processing continues as if it worked. The page should use the session's company whenever one exists. Save failures should stop the operation and be visible, not be silently swallowed.

Right now nCmpID prefers Request.Params["nCompanyID"] whenever it is present and only falls back to Session["nCompanyID"]. The comment says the request parameter was meant for the case where the page is opened from an external network. Taking it unconditionally, though, lets the URL decide the company for a user who already has one in session. I will keep the fallback but check it second: use the request value only when the session value is null. The else branch still parses the session value, so if both are missing it throws as it does today.

In the BatchAgencyPaymentSave path, the catch writes a log entry through TraceDebug.nWriteLog and then carries on to the myError check. That means a failed OutputStatus update can look like success. I will rethrow with a bare throw, which keeps the stack trace, after logging. Callers of this save probably need a look to make sure they handle the exception. A test should cover both things: a present session value beats the parameter, and a failing save surfaces an exception.